The test that clicks a save button without choosing a type only checks the error message and that the config file is unchanged. It never confirms that the type dropdown is actually empty first. A setup that preselects a type could therefore let the test pass for the wrong reason. The test should first assert that no type is selected. The fully qualified ComboBox references are also noisy and should be tidied.

The test calls Fill(h, protocol), reads the config, clicks the button and expects exactly "Please select a valid type", then checks the file is unchanged. It takes for granted that Fill leaves the dropdown named by types unselected. If Fill or the form's defaults ever preselect an item, the expected message wouldn't appear and the failure would be confusing. Worse, a change elsewhere could make the check pass on some other validation path. I'll assert h.Get<ComboBox>(types).SelectedIndex is -1 right after Fill. That pins the precondition the rest of the test relies on, and a broken setup will fail at that line with a clear reason.

Since I'm now referencing ComboBox here, I'll import System.Windows.Forms. Then I'll shorten the existing System.Windows.Forms.ComboBox use just before the Meter IO loop to match. That rename doesn't change behaviour. Nothing else needs to change.